The print dialog's view model takes the page header and footer as untyped objects. Anything non-null counts as a header or footer, even a plain string, and the print-out page model passes them on the same way. The page view that renders a printed page therefore cannot rely on getting real header and footer components. Only the actual header parts (logo and name) and footer parts (time, logo, address, calibration, program and unit) should be accepted. The page should carry them with their real types, and the print timestamp should be in the form the footer needs.

Right now `PrintCallerViewModel` keeps `_header` and `_footer` as `object`. `SetHeader` and `SetFooter` are `RelayCommand<object>`s that store any non-null parameter and call `Layout()`. `PrintOutViewModel` takes both as `object` in its constructor and exposes them as `object` properties. The only record of what the view is meant to hand over is the doc comments, which name the view's PrintHeaderComponents and PrintFooterComponents. Nothing enforces that, so the existing test passes the strings "header" and "footer" and the layout goes ahead as if real components had been given.

I want the types in the code, not in the comments. The header and footer component types live in `Velbebex.Common.Types.Printing`, which the view model can reference. So the fields, the constructor parameters of `PrintOutViewModel` and its `Header` and `Footer` properties all become `PrintHeaderComponents` and `PrintFooterComponents`. The page view being written for a printed page takes a `PrintOutViewModel` as its data context, and typed properties give its bindings something definite to work with. I could make the commands generic over the component types. But the view sends command parameters as plain objects, so I keep `RelayCommand<object>` and do the type check in the command itself. CanExecute becomes `parameter is PrintHeaderComponents` (or the footer type), and that also rejects null, which the old `!= null` check covered.

Execute can still be called with a parameter that CanExecute would refuse, because callers are not forced to check first. In that case I keep the component already held, using `parameter as ... ?? _header`, instead of overwriting it with null. `Layout()` still runs in that path. It works from the current state, so a stray call should leave the page as it was, though I still need to confirm that in Layout itself. The comments lose their mention of "the view's" components, since the types now say it.

The footer includes the print time, and its components probably take the `Timestamp` type from `Velbebex.Common.Types.DalDefinitions`, not a raw `DateTime`. So the view model's `Timestamp` becomes `new Timestamp(DateTime.Now)`. Anything that builds the footer can then pass `print.Timestamp` straight in, and the dialog and the printed footer show the same moment. Anything else that reads `Timestamp` as a `DateTime`, such as bindings or formatting in the dialog view, still needs a look.

The test that checks the page is laid out once the view has given everything, and again for a new area, must now pass real components: a `PrintHeaderComponents` with null logo and name, and a `PrintFooterComponents` built from `print.Timestamp` with a program name and an empty unit. It should still confirm that `PrintOut` stays empty even after the page size arrives, and is filled once the view has given everything. A further check would be worth adding: the commands refuse strings and null through CanExecute, and an Execute with the wrong type leaves the earlier header in place.